When an IFC enumeration type such as IfcFurnitureTypeEnum has no value set, getStepParameter crashes with a null dereference, and writing the STEP file fails. An unset enumeration should come out as $, the STEP marker for an unset attribute, so that export completes.

Right now getStepParameter in IfcFurnitureTypeEnum calls value.toString() directly in both branches. When the parameterless constructor was used, value is null. setValue also stores a null it is given. In either case the method fails instead of producing output. The comment on setValue already says null is accepted and breaks getStepParameter later. So the problem is not bad input. It is a state the class allows but cannot serialize. toString in these classes already returns "null" for this state, but that is not valid STEP. The right output is $.

I'll put a null check at the top of getStepParameter that returns "$" before either branch. That way withIfcText true or false gives the same result: a bare $, not a wrapped IFCFURNITURETYPEENUM(...). I'd rather not have setValue reject null, because clearing a value looks intentional. The same guard and matching comments are going into the other enum classes, such as the window, occupant and engine types, and the remaining enum classes probably need checking for it as well. A test should check that an unset instance gives "$" for both flags, and that a set constant still gives the dotted and wrapped forms.